The attribute "fs" value 11, which marks an event attribute, is a bare literal in two places. One is where type-4 attributes are forced to it on reload, and the other is where the default event is chosen. If the two ever drift apart, the default-event lookup breaks without any error. The value should be named once and shared.

Today the reload code sets ss[n1]["fs"] = 11 on every type-4 attribute. GetComDefaultEventName then returns the first property whose type is 4, whose fs is 11 and whose sm is non-empty. Both places depend on the same magic number, and only comments tie them together. Elsewhere in the project, fs 4 for pictures is also a bare literal, and loops over sync pages hardcode 5120. So this is part of a broader cleanup that replaces literals with named values owned by the types they describe.

I'll use a constant on attrpanel, FS_EVENT, alongside FS_PIC, since attrpanel is probably where fs codes are interpreted. I'm choosing this over a local constant in this file so other files can share it. The value must stay 11 so stored project data keeps the same meaning. The comparison uses Convert.ToByte against the constant, so the constant's type must compare cleanly with a byte. Behaviour should be unchanged. A test should confirm that a reloaded component with a type-4 attribute and a non-empty sm still yields that attribute as the default event.